The HL1 settings form no longer builds against the current IxlaVia library. The library now names its result codes, port types, temperature units and log modes differently, so every comparison against a "no error" result, every port-type assignment, the °C unit entry and the factory-default log mode refer to names that are gone. The form must compile again and behave as before. Reads, writes, time sync and factory defaults should still count as successful exactly when the device reports success. RS232 and USB should still select the right port, and °C and endless logging should still be chosen.

The form tests nearly every device call against `IxlaVia.AsciiProtocol.eCODE.None`. That covers the read loop in the background worker, its completion handler, the property write, the time write, and the chain of writes in the factory-defaults routine. It also uses `ePortType.ASync` and `ePortType.Serial` for the two RS232 interface settings, `eTempUnit.Centigrade` for °C, and `eLogMode.Endless` for the factory log mode. The sibling forms are being moved from `W_Nothing`, `NoError`, `PortCOM`, `RS232`, `Socket` and similar names to one vocabulary: `SUCCESS` for results, and `COM`, `USB` and `TCP` for ports. That points to the library's enums being consolidated, with each form having been written against its own older spelling. This form simply references members that no longer exist.

The fix is a rename, not new logic. Every `eCODE.None` becomes `eCODE.SUCCESS`, in both the equality and the inequality tests, so the retry-on-busy pattern keeps its meaning: sleep 2000 ms and write once more if the first attempt did not succeed. The boolean passed to `EndWriteFactoryDefaults` stays "last result was success". I could wrap the library in helper functions such as an "IsOk" check to insulate against future renames. But the other forms compare against the enum directly, and matching them keeps the code uniform. A wrapper would also be a separate refactor.

The port mapping needs the most care. Interface 0 (RS232-IN) used `ASync` and interface 2 (RS232-OUT) used `Serial`. The library now appears to offer only `COM` for serial ports, so both branches get `COM`. This collapses a distinction the form used to make. I believe that is right, because the sibling forms map their RS232 case to `COM` too and no separate async serial type seems to remain. If the HL1 driver ever behaved differently for the two, the difference would now have to come from the port address alone. I should check that this interface setting is not read anywhere else in a way that expects the two to differ. USB stays `Usb`, written in the casing this form already uses; VB is case-insensitive, so that matches `USB` in the other forms.

For units, `Centigrade` becomes `Celcius`, spelled as the library spells it. That spelling matters because it is the member name. It applies in three places: the unit combo list, the label update in `cmbUnitTemperature_SelectedIndexChanged`, and the factory defaults. The label still follows `DeviceProps.UnitTemp` rather than the combo text, and Fahrenheit is unchanged. For logging, `Endless` maps to `Loop`. Both describe a ring buffer that overwrites old entries, which is the intent of factory defaults with a 30-second interval. `Loop` is probably not a stop-when-full mode, and I should confirm that against the library.

One edge case: `e.Result` in the completion handler is an Object compared with an enum, so it relies on late-bound conversion. The worker must still assign an `eCODE` value to it, which stays true after the rename. Nothing else in this form's flow needs to change, though any other HL1-related code that uses the old names also needs the same rename before the project builds.

For testing, the first bar is that the project compiles. After that, I should connect to an HL1 over COM and over USB and confirm that a read reaches the "OK" status. I should also write properties, set the time, and run factory defaults, then confirm that the device reads back °C, logging enabled at a 30-second interval in loop mode, and alarm 1 at 20 to 80. A failed or busy write should still trigger the single retry and report failure.